Loading objects from a document folder only works with Windows path separators, because paths are built by gluing strings together with hard-coded backslashes. Object folders and their ProductInfo.xml should resolve correctly regardless of platform separator or trailing slashes on the document folder path.

In ReadAllObjects I build the Objects directory by appending "\\Objects" to xmlmanager.GetDocumentFolderPath(), and for each object folder I load ProductInfo.xml by concatenating FullName, "\\" and the file name. That bakes in the Windows separator. If the document folder path ever ends with a separator I would get a doubled one, and on a non-Windows runtime the backslash is not a separator at all, so the lookup fails. Path.Combine handles both cases. It inserts the platform separator only when needed.

This is the same hard-coded-backslash pattern used across the project. Related code that builds MfgInfo.xml, variant copy folders and driver DLL paths, and code that parses object numbers out of "\\Objects\\Object", needs the same treatment so that writers and readers agree. A test should point ReadAllObjects at a temp folder with an Objects subfolder holding ProductInfo.xml plus a variant subfolder, and check that it loads, including when the document path has a trailing separator.